The import routines wrap every GetResourceString call used as a connection name or date format in an explicit (string) cast. The same clutter repeats in several routines that copy customer records between the source and destination databases. The calls should read as plain string arguments, with no change to the records written, the SQL run or the timestamps produced.

In ImportRecords, both dbOperate constructors get their second argument as (string)GetResourceString(758) and (string)GetResourceString(774). The current-time stamp is formatted with GetCurrentTime().ToString((string)GetResourceString(2432)) in both the first and second insert argument arrays. Other uses of GetResourceString in the same method, such as the GetRowValue keys, are passed without a cast. This suggests the casts are leftover noise rather than needed conversions. My understanding is that GetResourceString is being made, or already is, strongly typed as string. I still need to check that in its declaration before dropping the casts, because if it still returns object, the ToString(format) call would resolve to the wrong overload or fail to compile.

I am only removing the casts. I am not reworking the method, and I am leaving the (string) on the FormatArgs result alone, since that is a different helper. The same pattern appears in the sibling routines, GenerateReport, ImportCustomerData and the one calling ImportTable, and they should be cleaned the same way. A build is the main check. A test of the import should confirm that the timestamp text and the connection setup are unchanged.